The generated store scene is wrong in two places. Music covers don't loop: the looping Animation sits on the product root and not on the cover child that MusicRotator plays. The Utils category has no BG backdrop, so switching to it scrolls the Stages background. Each shelf should loop its own animations and scroll its own background.

For each music product, the store builder now puts an empty Animation on the model root and another on its "Cover" child. MusicRotator plays the first child's animation, but it sets WrapMode.Loop on the root's component, so the cover plays once and stops. I am changing MusicRotator to set the wrap mode on GetChild(0). With that, the extra root Animation has no purpose, and I'll build only the Cover one. An unused component left on the root would only hide the mismatch.

The Utils shelf has nothing called BG. NewStoreCategories hands stages.FindChild("BG") to scrollInputManager.ChangeCategory when Utils is opened. That is probably a copy-paste slip that works only because a Stages BG happens to exist. I'll build a "BG" object under the UtilRotator with one PackedSprite per util slot, BG0 through BG5, matching the six-item loop. Then NewStoreCategories can look it up under utils. I still need to check that the other shelves use the same BG layout, so the scroll code treats them the same way. A check should confirm two things in the built scene: each music cover's Animation loops, and the Utils category finds its own BG with six children.